Global sprite atlases and fonts misbehave when more than one package is involved. If two callers request the same atlas tag before it is loaded, only the first one ever gets the atlas and the second waits forever. If two entities each bring a global package that registers an atlas or font under the same name, releasing one entity removes the other's still-loaded atlas or font from the registry. Shared global packages are also not released properly once every user is gone. Every waiting caller should be served, and unloading one package must leave another package's same-named assets available.

Right now RequestAtlas stores only the first callback per tag and drops later requests for that tag, so the second caller's callback never fires. When a global package is unloaded, it removes atlasDict and fontDict entries by name alone. If another package has registered an atlas with the same tag, or a font with the same name, that entry gets removed too. There is also a reference-counting problem. When other references to a package remain, the unload path skips it without dropping a reference. The entity loader never records global bundles that TryLoad satisfied, probably because they are missing from globalAssetBundles, so those references may never be released either.

For the callbacks, I'll combine every caller into the multicast delegate for the tag. I remove the callback before adding it, so each callback is stored only once, and AddAtlas still invokes the whole delegate. Keeping one delegate per tag is simpler than switching the dictionary to a list. For unregistering, I only remove a dictionary entry when the stored value is this package's own atlas or font object. When WillUnload is false, I call info.Unload so this reference is dropped and the last unload releases the package. A forced unload must handle a bundle that failed to load, so I null-check it. Both entity-loading paths have to add the global names they satisfied to globalAssetBundles. The test helper Entity also needs a fonts parameter.

The tests should cover two callers requesting "ui" before an async load, with both receiving the same atlas. A second test loads two entities whose different packages register "ui" and "main", releases one entity, and checks that the atlas still resolves and that fontDict still contains "main".